Writing mutable state to the SQLite provider records the row version backwards: the stored version is the one the caller expected, not the new one, so later optimistic-concurrency checks compare against stale values. Also, OverwriteEvenSoftDeleted behaves like ThrowIfExists. Writes should record the new version, and each overwrite mode should behave as named.

In the upsert, @RowVersion is bound to expectedRowVersion and @PrevRowVersion to newRowVersion. So after a successful write the row carries the caller's old version as current and the fresh one as previous. The next writer, holding the version it was handed, then fails its concurrency check, or passes against the wrong value. The fix is to bind newRowVersion to @RowVersion and expectedRowVersion to @PrevRowVersion. The SQL text stays as it is.

Separately, OverwriteEvenSoftDeleted is a fall-through case label on ThrowIfExists. It gets the "(MarkedForDelete IS NOT NULL)" condition, which permits writing only over soft-deleted rows, the opposite of "even soft deleted". I'm dropping that label rather than rewriting the ThrowIfExists condition, since ThrowIfExists itself is right. I still need to check which branch OverwriteEvenSoftDeleted lands in now, a default or its own case, and confirm that it sets condition and parameters. Tests should pin down that the stored RowVersion equals the new version after a write, that a follow-up write with that version succeeds, and that OverwriteEvenSoftDeleted replaces both live and soft-deleted rows.